When the buttstock is removed from the SCAR build, one variant can stay on screen. Removal only hides buttstock renderers 0 to 4, so a sixth variant at index 5 is left showing. Removing the buttstock should hide every variant, so the gun looks stockless.

In scarcontrol.removingpart, removing the buttstock plays the remove sound and disables the renderers of main.buttstockmaterial[0] through [4]. It does the same for the magazine. A comment says both pieces hide 0 to 4. The buttstock now has a variant at index 5, probably added in the model, and nothing turns it off, so it stays visible after removal. I'll add index 5 to the buttstock branch and reword the comment so the buttstock says 0 to 5 and the magazine still says 0 to 4.

mp5control was changed to a loop over its variants. Here I'll keep the explicit per-index style that the surrounding code uses, since the change is a single entry. I still need to check that buttstockmaterial really has a sixth element, or index 5 throws. A test should attach each buttstock variant, remove the buttstock, and assert that renderers 0 to 5 are all disabled. The magazine's 0 to 4 should stay as they are.